On first run, when option.xml does not yet exist, the 客户号 dropdown in this dialog comes up empty. The default entries are written to disk, but they only show up the next time the dialog is opened. The first showing should list the defaults right away, so users are not faced with an empty choice list.

The constructor loads the dropdown options. If option.xml exists, it reads the XML and fills KhhCollection from the file. If the file is missing, it builds a default list in temp, which includes entries like "上海宝钢集团公司", and passes that list to OptionXmlCommon.CreateXmlFile to seed the file. That branch never touches KhhCollection, so the collection stays empty on the first showing, and the existing comment says so openly. Later loads take the file branch and work fine.

The smallest fix is to add each string in temp to KhhCollection as a khh with khh_mc set, right after the file is seeded. I could re-read the freshly written XML through the file branch instead, but that adds a round trip to disk and depends on CreateXmlFile succeeding. The in-memory list is already the source of truth, so I'll use it directly. The comment above the branch also needs rewording to match. A test should start with no option.xml, build the view model, and check that KhhCollection holds exactly the default names in order.